The four level games (01-04) are built on the shared game scene, so they inherit its generic pause controls. The play screen has a world-space pause button at the top, where 01's flying animals pass, so touches there can hit it. The pause screen shows the generic unpause, exit and replay buttons next to these games' own continue and menu buttons. Each of these games should have one pause control on its play screen that runs that game's own pause. Its pause screen should offer only continue and menu, so every control leads to that game's own flow.

Today CuScene calls GameScene with just a name and a size. GameScene always puts a world-space PauseButton on the play canvas and adds UnPauseButton, ExitButton and a replay button to the pause canvas. CuScene then adds continue and menu on top of those. So a 01-04 pause screen has five controls, and three of them run the generic Game behaviour instead of the callbacks each game passes in. The play-screen pause sits in world space at the top right. In 01 that is where an animal can be flung, so a flight near the top can land on a button rather than the animal.

I want GameScene to know when the caller builds its own pause controls. I'll add a defaulted parameter so the other games keep exactly what they have now. When it is set, GameScene skips the world PauseButton and the three generic pause-screen buttons. CuScene passes it and adds a plain UI "pause" button to the play canvas at the top right, as it adds continue and menu to the pause canvas. It takes a pause callback just as it already takes resume and menu, so each scene wires g => g.Pause() the same way it wires g.Continue() and g.Menu(). I still need to confirm that SpriteManager, Game02, Game03 and Game04 each expose a Pause method that does what their Escape handling does. Using a UI button instead of moving the world button keeps it out of world space, where it can catch play touches.

The end screen also uses a world-space ExitButton. In these games it sits where animals fall, so with the flag set I'll move it right, between the fall line and the stacks. Escape must keep pausing as before.

Tests should check several things. In 04, "click pause" opens a pause screen whose only buttons are continue and menu, and after continue the game runs on to the end panel. In 03, "click pause" then "menu" reaches scene 10 empty. In 01, a fling near the top registers as flight, and nothing errors through time-up. The test that tapped the old world pause button in 02 no longer applies and should go.